At a restaurant table, pressing F1 in order mode currently saves the order as a finished sale: the two dishes leave the stock and the cash ledger takes the bill before anyone has paid. No kitchen ticket is queued either. An order should be a sales order (SO). It should be saved with its table and seat and appear under Pending Orders so it can be billed later. Its kitchen ticket should be queued for the print server, and it should not touch stock or cash. Billing from the payment panel must keep working as a real sale.

Today btnOrder_Click switches the touch sales form to order mode by hiding the payment panel and clearing IsbtnBillingActive. It still sets VOUCHERTYPE to BillingVoucherType.Sales, so order mode differs from billing only in the panel. TakeOrder with cash 0 pins exactly that: "stock -2" and "cash 25" for a dine-in order, and the same for take-away. The Orders helper looks for the table's vouchers with VoucherType hard-wired to "SALES". An unpaid table therefore already counts as income, and nothing reaches the kitchen.

The voucher type is the cause. A sales order type, General.VOUCHER_SALES_ORDER, already exists, and saving it is what queues the kitchen ticket in PrintVoucher. So order mode should set VOUCHERTYPE to that constant and take its next number from that series. I could instead keep Sales and suppress the stock and ledger postings with a flag. That would leave an unpaid order looking like a bill to every report and to the Pending Orders look-up, and it would still queue no ticket. Reusing SO makes the voucher say what it is, and billing later stays an ordinary sale.

The form must also go back to billing cleanly. After the clear that follows a save, VOUCHERTYPE is probably still the SO type from order mode. I want the clear to reset it to BillingVoucherType.Sales, set IsbtnBillingActive back to true, and call GetNextVrNo again. Otherwise the next bill would take an order number or be saved as an order. The billing path must be unchanged. With cash above 0, the save still produces a SALES voucher, with stock -2 and cash 25, and that voucher gets no kitchen ticket.

For edge cases, take-away with cash 0 now produces an order with no table. The existing check expects "orders 0" at the table, which still holds. I also want to see directly that the dish's only voucher is an SO at TableID 0, rather than a stray sale. The look-up must search SO for orders and SALES for bills. The count before payment in the billing test must still read SALES. Seat and net amount should read the same from either type.

The tests need several changes. The dine-in test becomes "stock 0", "cash 0", "orders 1", "net 25", "seat A", and "kitchen SO", where the last value is read from tblKitchenPrint by the order's InvTransMasterID. The billing test gains "kitchen none". TakeOrder sets PrintKOTFromOrder to true, standing in for the PrintKOTOnOrder.data setting, so the kitchen queue is exercised. Orders takes the voucher type as a parameter.

A new test should cover the Pending Order panel from the user's side. It places an order, then presses btnPendingOrder_Click and hides frmPendingOrder once it is shown so its grids stay filled. It finds the table's row in dgvPendingOrderTables and clicks that cell. It then checks that dgvPendingOrderItems lists the dish with quantity 2, price 12.5 and total 25. This pins down that the saved SO is the record a cashier will later bill from.